Picking a ledger account code from the chart for an insurance grid row (dg5, the Mash_Bime account) always repoints the row's account table and ID to tbl_Sarfasl. When the row already has a detail (tafsili) account, that link gets overwritten. Rows that carry a detail account should keep it.

Right now, once the picked code is found in tbl_Sarfasl, the handler writes "tbl_Sarfasl" into Name_tbl_Hesab_Mash_Bime and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Mash_Bime. It does this without checking what else the row holds. If Cd_Tafsl_Mash_Bime is filled, those two cells probably refer to the detail account, so choosing a ledger code silently replaces that reference. The guard I want is to only set the table name and ID when Cd_Tafsl_Mash_Bime is empty after trimming. Using Convert.ToString covers null and DBNull cell values, which both become "". The not-found warning branch stays as it is.

The same pattern is in the other insurance grids: dg1 Saz, dg2 Bim, dg3 Mal and dg4 Dar, across several forms. Each needs its matching Cd_Tafsl_* column checked. Tests should cover three cases: a row with a detail code keeps its Name/ID, a blank or whitespace-only detail code gets the tbl_Sarfasl link, and a code that isn't found still shows the warning.